When an image is converted with ImgConvSameNameEx, the output file name that the native ImgConv.dll writes is lost. The managed caller never sees the resulting file name, so it cannot find or report the converted output. The wrapper should return the file name the native code writes, within the buffer capacity the caller supplies.

Right now the wrapper declares pOutFileBuf as a plain string, both in the DllImport for ImgConvSameNameEx and in the public wrapper that forwards to it. A string is marshaled in only and is immutable. Whatever ImgConv.dll writes into that buffer therefore either lands in a temporary copy that is thrown away, or, if the runtime pins the managed string, overwrites memory the managed side treats as constant. Either way the caller gets nothing back. The XML comment also describes the parameter as a plain string passed with its length, which hides the fact that the native side fills it in.

The standard interop answer for a caller-allocated output text buffer is StringBuilder. The marshaler passes it as a writable buffer and copies the result back. nOutFileBufLen then means the capacity, and callers must create the StringBuilder with at least that capacity. I would rather not switch to a char array or an IntPtr with manual marshaling, because StringBuilder keeps the signature simple and matches how this DLL is probably meant to be called. I'll change both the extern and the wrapper signature and reword the comment. Every caller of the wrapper needs a look, since each one now has to pass a StringBuilder sized to match nOutFileBufLen. A test should check that after a conversion the builder holds the real output file name and that nNumPages is set.